Adding a trigger for an audio session crashes if the session's process exits after the session is listed but before the user adds it as a trigger. Creating the trigger should still succeed and fall back to the default speaker icon, since processes can close at any moment.

In the non-system-sound branch, the control calls Process.GetProcessById(_asc.ProcessID) inside a using statement, and only the icon extraction inside it is wrapped in try/catch. GetProcessById throws when no process with that ID is running. So if the process has ended, the exception escapes before the catch can supply Properties.Resources.speaker, and building the Trigger for that session fails.

The fix is to widen the try so it covers the GetProcessById call and the using block together. Then a lookup failure and an icon extraction failure both take the same speaker fallback, and the Process is still disposed when it was obtained. Checking first whether the process exists would not work, because the process can still end between the check and the lookup. The test should list a session, kill its process, wait for ProcessClosed, then construct a Trigger from that session and assert that the trigger's Source is the same session object.